When a ticket filter of a more specific kind is passed to the filtered ticket query, the request body should carry every field the caller set, such as ticket types and requested columns. Fields that are dropped make the server ignore the caller's filter.

The filtered ticket query probably takes the filter as a base filter type and serializes it by that declared type. That would mean a TicketFilterDto with TicketType and Columns set reaches the server without those fields, since only the base members are written. The likely fix is to serialize the runtime type of the filter object rather than the declared parameter type. The other approach would be a separate overload for each derived filter, but that multiplies entry points for every DTO and is easy to forget. Any other call that posts a filter or DTO through the same path probably needs the same look.

The test runs against the local Server stub, which returns 200 with an empty array. It calls BaseTicket().GetFiltered with a TicketFilterDto and checks three things: the response is successful, the request goes to /api/BaseTicket/Filtered, and the body contains "TicketType":[17] and "Columns":["Id"]. Those checks pin down both the derived members and the numeric form of the enum.